The scene item panel is hard to read and maintain. Every button click plays the tap sound by passing the bare number 5. Several locals also have vague names: `localCont`, `tColor`, `result` for the star total, and `current` for the chest tween. A reader has to work out what each one means. I want the panel to use the project's named sound constant for the button tap and to give these locals names that say what they hold. Nothing the player sees or hears should change: same sounds, same level text, same chest unlocking at the same star thresholds.

The panel's click handlers all call `GameEntry.Sound.PlaySound(5)`. That covers the golden, silver and copper chest buttons, `ItemButton`, the coin and diamond unlock buttons, and the watch-ad unlock button. Nothing at these call sites says that 5 is the button tap. If the sound table is ever renumbered, these calls drift silently, and a search for where the tap sound is used finds nothing. The project already has `Constant.Sound.ButtonTap`, and this is the only file I'm touching, so that constant is what these calls should reference. Before relying on it, I need to confirm it resolves to 5. If it doesn't, this would become a behaviour change instead of a cleanup.

The local names have the same kind of problem. In the level setup, `localCont` holds the format string fetched for "Level_Level". That string is then passed to `FormatValue` for both `TitleLevelText` and `LevelText`, so `levelFormat` describes it better. In the locked branch, `tColor` receives the parsed "#648698" tint for `SceneNameText`, and the comment above it already calls this the locked colour, so `lockedColor` matches. In the chest evaluation, `result` is the value of `Global.StarCount(mScene.Id)`. It is compared against 23, 15 and 7 and shown in `StarCountText`, so `starCount` is the honest name. Inside each `!gotBox` block, `current` holds the `DOTweenAnimation` picked by id ("Treasure_RotateL3", "Treasure_RotateL2", "Treasure_RotateL") and then played. I'll rename it to `rotate` to say what the animation does.

I considered going further. One option is pulling the three near-identical chest blocks into a helper. Another is replacing 7, 15 and 23 with named thresholds. The repetition suggests both. But either step changes the control flow, or needs new shared names that other code might expect. This task is only about readability at the existing call sites, so I'll leave the structure alone and only rename.

The renames need a scope check. Each `rotate` is declared inside its own `if (!gotBox)` block, so the sibling blocks in the 23-star, 15-star and 7-star branches don't collide. `gotBox` keeps its name and its reassignments. `starCount` replaces `result` in all three comparisons and in the label interpolation. I must not miss the `else if` conditions, or the build breaks. The watch-ad handler already has its own `current` for `GetWatchUnlockAdCount`. That is a different variable in a different lambda, so I'm not touching it. I also need to check that no other `result` or `current` in the enclosing method gets captured by mistake once the old names are gone.

There is nothing else to update. The constant already exists, and the locals are private to their methods, so no other file refers to them. The comments about the star thresholds and the locked tint still read correctly with the new names.

Since this is meant to change no behaviour, the tests should pin that down. Each chest button, `ItemButton`, and the coin, diamond and ad unlock buttons should still request sound id 5 when clicked. The title and level labels should still show the same formatted text for a given `mScene.Level`. A locked scene's name should still get the same colour. With star counts of 6, 7, 15 and 23, the same chests should become interactable and the same rotate tweens should play as before.